A few methods in AnimatedCharacter declare a throwaway local only to copy it straight into a field: the current item visual when swapping hands, and the sound clip before it is played. Drop these redundant locals so the code reads cleanly, with behaviour left unchanged.

In the two hand-switching methods, a local currentVisual is set to RVisual or LVisual, and that local is then assigned to the field currentItemVisual. In the sound path, obj is cast to AudioClip, stored in a local named sound, and that local is assigned to source.clip. None of these locals is read again in the shown code, so each is just noise between a value and the field it ends up in. I will assign RVisual or LVisual directly to currentItemVisual, and assign the cast result straight to source.clip.

It is worth a quick check that nothing later in those methods still refers to currentVisual or sound, because removing the declarations would break such a reference at compile time. The cast keeps exactly the same semantics, so a wrong type in obj still throws where it did before. The pitch range of 0.75 to 1.25 and the Play call stay as they are. No other code needs to change. The existing behaviour around which visual becomes current, and which clip gets played, is what any test should keep confirming.